When a surface's outline changes, for example because a content refresh brings a new polygon for the same feature, the 2D map still looks for the surface where it used to be. A surface that was already on its layer when the map view was built is not found in the area it now covers, so it can drop out of view or get culled wrongly. It should be found at its new position after a refresh, the same as objects added to the layer later. The player tests should also cover this path.

The layer renderer's constructor takes the layer's existing map objects, calls Add on each, and then subscribes AddRange to layer.OnMapObjectsAdded. The constructor's loop only calls Add. It never subscribes the renderer to the object's OnPropertiesUpdated or OnGeometryUpdatedRef events. So when ContentManager.RefreshAndDrawFeatures swaps in new geometry for a surface that was already on the layer, the renderer keeps the old bounding box in whatever it uses for GetVisibleInArea. A query over the surface's new BoundingBox.BoundsWorld then probably misses it. Objects that come in later through AddRange are probably wired up already. I still need to check that, and also that nothing else subscribes the initial objects, so I don't end up with a double subscription.

The fix is to subscribe the initial objects the same way inside the constructor loop: SetVisibilityDirty for property updates and RefreshBoundingBox for geometry updates. I could instead route the constructor through AddRange so both paths share one piece of code. But the loop is already there, and that reshuffle would need a look at whatever else AddRange does. The matching unsubscribe on removal or disposal also needs checking, so renderers don't leak handlers on objects that outlive them.

The player test already edits the contour interval of a surface that is out of view. I'll extend that same scenario. It refreshes the surface with a new Feature that has the same Id and properties and a small polygon near (66, 1), passing in the existing surfaces and tops arguments. Then it takes the single ViewMode2D from ContentManager.ViewTypes, gets its LayerRenderers entry for the surface's MapObjectSubLayer, and asserts that GetVisibleInArea over the surface's current bounds includes it. That check should fail today and pass once the constructor subscribes to the geometry event. The test needs a using for Dorvorio.Pres.ViewModes, and the summary comment should mention that the outline moves.